The print routines that build the premium-free-pension tables no longer fit the current enum layout. When they fill the "Datum" column they still name the "total monthly premium-free pension" entry (GesamteMonatlicheBetragsfreie_112) through the basis enum, but this entry now sits in the extended enum. Every table variant in this file needs to resolve that date against the same history entry as before, so the date in each row still lines up with the guaranteed and scenario pension amounts next to it. The output must stay the same.

This file builds several table variants for a premium-free contract. In each one, `_varListe` is filled per row index `i` with a "Datum" value and then "GarRente" and "WertGes_Z1" to "WertGes_Z3", one per scenario: Pessimistisch, Stagnation and Optimistisch. One variant leaves out "GarRente". A comment at the first place says the total pensions in one row refer to the same history position. The date comes from `SucheTerminZuBetrag(_prod, i, ...)`. It is passed the history entry type `GesamteMonatlicheBetragsfreie_112`, qualified through `BT_EnumLeistungsArtVerlaufEintragBasis`. That reference appears seven times in this file with the same shape each time.

The enum layout is being reworked. Other callers in this area already pass extended entry types, such as `BT_EnumLeistungsArtVerlaufEintragErweitert.KapitalzahlungAusBewertungsreserven_120` in the A5 building-block calls. Here the entry type for the total premium-free pension should be taken from the extended enum as well. The basis-qualified spelling probably no longer matches what `SucheTerminZuBetrag` expects. I still need to look at its signature to confirm which enum type the parameter takes now.

The fix I want is to qualify the member through `BT_EnumLeistungsArtVerlaufEintragErweitert` at all seven places and keep everything else in those initialisers as it is. I considered casting the basis value to the extended type, or keeping an overload of `SucheTerminZuBetrag` that accepts the basis enum. Both would keep the old spelling compiling, but both let the two enums drift apart without anyone noticing. A cast also silently depends on the two members having the same numeric value. Naming the extended member directly keeps the entry type in one place and matches how the neighbouring building blocks already refer to history entries.

The main risk is meaning rather than syntax. The lookup matches history rows by entry type, so the extended `GesamteMonatlicheBetragsfreie_112` has to stand for the same kind of history entry the basis member did. Otherwise the date column would quietly point at a different row, or at nothing. The suffix 112 suggests the same code in both enums, but I will check the definitions and how the history entries are tagged when they are written. I also need to check what `SucheTerminZuBetrag` returns when no entry of that type exists at position `i`, because that behaviour should not change for short histories either.

Related work touches other files. The A5 building-block method gets an extra boolean argument at its call sites, and the entry-age lookups now go through `LebenBasis.BT_EintrittsalterHV` instead of `BT_LebenBasis.BT_EintrittsalterHV`. Those belong to the same cleanup but are separate edits. After this one I should search the whole project for any remaining `BT_EnumLeistungsArtVerlaufEintragBasis.GesamteMonatlicheBetragsfreie_112` so no caller is left on the old spelling.

A test should build a contract history that contains entries of type 112 and render each of the table variants in this file. For every row it should assert that "Datum" equals the date of the 112 entry at that index, and that the printed values match what was produced before the change. One case with a history shorter than the table would cover the missing-entry path. The project building cleanly is the first check, since the change is mostly about type consistency.